The theory for ValidateDeclarationUse does not check that the declaration kind is validated. A declaration whose id, period and correction flag all match the filter, but whose kind differs, should be rejected. Nothing currently pins that down, so a regression would go unnoticed.

The theory ValidateDeclarationUse_AcceptsOnlyADeclarationOfTheFilteredKindPeriodAndCorrection takes an id, a kind, a filter string and an expected result. Its existing rows vary the period date, the IsCorrection flag and the id. Id 1 with Jpk_V7M and the March 2024, non-correction filter is the accepted baseline. No row keeps id, period and correction fixed and changes only the kind. So the "kind" part of the test's name is never checked on its own. If the validator stopped comparing kinds, every current row would probably still pass.

I'll add one row: id 1 with the same non-correction, 2024-03-01 filter as the accepted baseline, but with kind Jpk_V7K, expecting false. Because only the kind differs from the baseline, the row shows that a kind mismatch alone rejects the declaration. This is a data-only addition to the theory. The test body and the code under test stay as they are, assuming the validator already rejects the mismatch. If it does not, this row will expose that.